The CSV data containers still import `m_enum` and refer to enums such as `SKILL_PHYSICS_TYPE` and the skill role buff/debuff kinds through that namespace. Those enums are now meant to be top-level types, so the qualified names and imports should go. Otherwise the data loaders no longer build.

The NPC AI container converts a situation parameter's CSV text to an int. For SKILL_PHYSICS_TYPE, SKILL_ROLE_KIND_BUFF and SKILL_ROLE_KIND_DEBUFF it calls Global.parseEnum2Int with the type qualified as m_enum.X, and the file also has a `using m_enum` line. With SKILL_ROLE_KIND_BUFF now declared at the global level, and probably the other two as well, both the using and the qualified names point at a namespace that is going away. I drop the import and name the enums bare. I won't add an alias for m_enum, because that would keep a namespace nobody should depend on. The same import comes out of the other data containers that carry it.

Parsing by name only works if the member names match the CSV text. SKILL_ROLE_KIND_BUFF now has NULL as 0 and NONE as an alias for it. Callers comparing the debuff kind against NONE are moving to NULL, so I still need to check whether the debuff enum keeps a NONE alias and whether any CSV row writes "NONE". A test should parse each enum's names, including NULL and NONE, and assert the resulting integers.